When two threads read the lazily parsed bin record list for the first time at once, each can parse the JSON and assign its own list, so callers may end up holding different list instances. All first readers should get one shared list.

Right now the getter checks `_binRecords` for null, and if it is null it assigns the result of `JsonConvert.DeserializeObject<List<BinRecord>>(Data)` and then returns the field. Nothing coordinates two concurrent first reads. Both can see null, both can parse, and the later write replaces the earlier one. A caller that already has the first list then holds an object the field no longer points to. A failed parse throws before anything is assigned, so the field stays null and the next read tries again. I want to keep that behaviour.

I'll use `Interlocked.CompareExchange` against null so that only the first finished parse is stored. Returning the field afterwards gives every reader the stored list. A lock or `Lazy<T>` would also work, but `Lazy<T>` caches exceptions by default, which would change the retry-on-failure behaviour. Duplicate parsing can still happen, and I accept that. I also need to add the `System.Threading` using and update the comment. A test should run concurrent first reads and assert that they all get the same reference. It should also check that bad JSON throws on every read.